Several WinForms classes each check for Mono on their own by looking up the "Mono.Runtime" type, either inline or in a private static field. These checks drive layout, mirroring and painting workarounds. The wanted outcome is one shared, documented answer to "are we on Mono?" that every workaround uses, so the check can't drift between places.

In the BondSensitivity constructor, the Mono workaround calls Type.GetType("Mono.Runtime") != null inline. Only when that is true does it reverse the ColumnStyles of tableLayoutPanel4 and PanelResult, because Mono's TableLayoutPanel does not mirror for RightToLeft. The same lookup shows up elsewhere too: in the cairo copy helper's s_Unavailable, in a FlowLayoutPanel's FlowDirection, and in a label painter's private s_Mono field. Each site repeats the reflection lookup and its meaning.

I'm adding a documented static readonly IsMono to Aoc.Misc.Misc, the shared helper class. I prefer it over keeping per-class fields like s_Mono, since that would still leave the logic copied in several places. Being a static field initializer, it is evaluated once. Here I only swap the condition for Aoc.Misc.Misc.IsMono, so behaviour stays identical. A test need only confirm that the columns are still reversed under Mono and left untouched on .NET.